The six-star nuke strike in SixStarDirector no longer lines up with the explosion helper it calls. Net.Explode's fifth parameter is now los, not bigVisual, so the named calls break the build. The strike must keep its current blast layout and damage.

Right now the nuke impact calls Net.Explode once at the centre, half a metre up, with radius 24 and 260 × NukeDamage, passing bigVisual: false. It then loops six times for points 60° apart, 15 m out, each set 0.8 m above its own ground height, with radius 10 and 60 × NukeDamage, passing bigVisual: true. The helper now names that boolean los. Because these calls use the name, they probably fail to compile. Other call sites are moving the same way, such as Fx.Mat's emit becoming glow and the rocket and nuke effects taking an extra argument.

I'll keep the named argument and switch it to los, rather than passing the flag by position. The name keeps the meaning readable at the call site. I keep the same values: false for the centre and true for the ring. I haven't checked whether los means exactly what bigVisual did, and that needs a look. A test should check that one strike makes exactly one centre explosion and six ring explosions, with the same radii, damage multipliers and flags as before.